The phone platform's logger throws everything away. Error, Warn, Info, Debug, Verbose and Exception all do nothing, so nothing the core logs lands in the debug log. That leaves nothing to look at after a failure on a device. The log dump reads the files but shows none of their lines.

Each message at or above the configured level should be appended to the current hour's log file under logging\ in the app's store, in the logger's line format. A file that reaches its size cap should start over. Closing the logger should stop writing, and the dump should print each line it reads.

Right now every logging entry point on this class is an empty body, and so is the virtual WriteToLogger that they would naturally funnel into. The format-and-args overloads drop their arguments, and so does Exception. Close does nothing either. The dump routine loops over the file with ReadLine but discards each line, so even a file written by some other means would never be seen. The logger has the pieces for real logging, such as the level, a prefix, a shared lock object that clones copy from their source, and MakeLogFilename. But nothing ever writes.

I want each public method to check the level first and then hand a finished string to WriteToLogger. A message goes through when Level is at least that message's own level, with Error as the floor. Exception logs at Error as the message, a colon, and the exception's text. Checking the level before calling string.Format means verbose calls on a quieter logger cost almost nothing. I keep all file handling in WriteToLogger, since it is the one virtual hook and a subclass can still take it over.

Inside WriteToLogger everything runs under m_LoggerLockObject. Clones share that object with the logger they came from, so loggers with different prefixes serialise their writes. I could open and close the file for every line, but that is slow on the phone. Instead I keep one open stream and remember lastFilename, and I reopen only when MakeLogFilename gives a different name, which is how hour rollover happens. The file is opened OpenOrCreate and I seek to the end, so a restarted app appends to the same hour's file and does not overwrite it. The share mode is ReadWrite, so the dump, or a test, can read the file while it is still open. I call CreateDirectory("logging") before opening, because the folder may not exist yet. Each line is formatted with Logger_FORMAT from the time, the entry in LEVEL_STRINGS, Prefix and the message, plus a newline. It is UTF-8 encoded, written, and flushed right away, so a crash loses at most the line in progress.

Size is capped simply. When the stream is already at MAX_SIZE or more, I set its length to zero, so the file keeps the most recent lines and not the oldest. Close takes the same lock, sets m_Stopped, and closes and clears the stream and filename. After that, WriteToLogger returns early, so the closed logger itself writes nothing, though a clone checks only its own m_Stopped. In the clone constructor I also record the source logger in m_Parent. How that reference is used beyond this still needs a look. In the dump, I send each non-null line to System.Diagnostics.Debug.WriteLine.

The store is picked once, on first use, because the phone has one store per app. Tests run many phones in one process, so the test helper has to point the isolated-storage root at a known folder and open the logger before any phone starts. It does this from a module initializer and exposes that folder as LogFolder. Code that calls Wp7Logger.Open elsewhere probably needs checking too.

The test should pin down that after a phone exits and restarts, the hour's files named wp7logger-*.txt under logging\ contain a line written since the restart. The line should start with a millisecond timestamp and a level name, then a slash and a prefix other than All, then a tab and a colon. Because a full file starts over, the test should accept any such line with a late enough timestamp and not look for one exact line.